The accessor on Container2 that returns the content queue's ranking expression has an opaque name, CD(), which tells readers nothing. Its sibling accessor is already called GetRankingRule. It should be renamed to match that convention so the container's queue-ranking setup reads clearly where the runtime configures the queue, with no change in behaviour.

Container2 exposes the rankingExpression field through a method named CD(), sitting right next to GetRankingRule(), which returns rankingRule. ContainerRunSpace calls both when it first initializes in a simulation: it builds a QueueRanking from GetRankingRule().A(...) and passes it, together with CD(), to SetRanking on the content queue. The name CD gives no hint that the second argument is the ranking expression. Neighbours like Cb() and CC() are equally unclear, but I'm limiting this to the ranking pair so the rule and expression accessors read consistently.

I'll rename CD to GetRankingExpression, keeping its return type and body as they are. The only caller I know of is the SetRanking call in ContainerRunSpace, and I'll update it. I still need to search the project for any other CD() callers, including reflection or string-based lookups, before I'm done. Behaviour doesn't change, so a successful build plus the existing container tests should be enough. A useful check is that queue ranking still uses the configured expression.